When several form-encoded POSTs are made on the shared async client while it is busy or still owes an answer, only the last one is ever sent. Earlier ones are silently overwritten and lost. When a request is retried after an exception, it can also show or hide the communication UI wrongly, because it takes that setting from some earlier request. Every request made during a busy spell should be sent later, in the order it was made, with its own settings. The lobby's periodic game-info poll should still wait until all held requests have gone.

Today HttpRequestAsync, when WClientAsync.IsBusy or IsAnswerDue is set, copies its arguments into one group of fields (HttpRequestAsyncopc, URL, sPostMsg and the others). It sets HttpRequestAsyncRetry and returns false. Update fires that single stored call once the client is not busy. Because there is only one slot, a second call made while the client is busy overwrites the first, and the first request is dropped. The exception path in the same method also fills the slot, but it never sets HttpRequestAsyncShowCommunication. A retry after a failure therefore uses whatever value an earlier busy capture left behind, not the caller's IsShowCommunicationUI.

I want a FIFO of pending calls instead of one slot. Each entry is a closure that calls HttpRequestAsync again with exactly the arguments it was given. That keeps all eight parameters together, including the show-communication flag, and I do not need a field per argument. I could use a struct holding the fields, but the closure is shorter and cannot drift out of step with the signature. The field comment says answers are handed on off the main thread, so enqueues may come from another thread. For that reason I use a ConcurrentQueue<Action> rather than a plain List or Queue, and I avoid a hand-written lock.

Update should dequeue at most one entry per frame. It should do so only when the client is neither busy nor owing an answer, so the replayed call can actually start. Today's retry check looks only at IsBusy. The game-info poll's guard changes from !HttpRequestAsyncRetry to an empty-queue check. A test should cover three things. First, two or more calls made while busy are all sent later, in order. Second, a call retried after an exception keeps its own IsShowCommunicationUI. Third, the lobby poll does not fire while anything is still queued.